In a daily report element, the Edit and Delete buttons for deliveries, surveys and stoppages, plus opening a document from the documents grid, misbehave once the action refreshes the grid. Each action reloads the grid while the button is still working through it, so the same delivery can come up again or the handler can act on rows the user never picked. A user should get exactly one dialog or delete per row they had selected when they clicked, and nothing more. Documents' Edit and Delete elsewhere in the element have the same need.

Every one of these handlers (cbtEditDelivery_Click, cbtDeleteDelivery_Click, the survey pair, cbtEditStoppage_Click, cbtDeleteStoppage_Click and dbgDocuments_CellContentClick) walks the whole Rows collection of its grid. For each row it checks dbgRow.Selected and, for deliveries and surveys, whether column 1 says "Delivery" or "Survey". Then it switches on column 2 ("Fuel" or "Oil") and calls the matching edit or delete routine with the stamp from column 0. The comment on the delivery edit even promises grid order.

The trouble is that those routines refill the grid. Rows is a live collection, so as far as I can tell the For Each keeps indexing into whatever the grid holds after the refill rather than the rows that existed at the click. If the refill brings back the selection, probably through the saved ItemSelectedKeys, then a row the user already handled can be visited again. Or the loop can land on rows that were not part of the original choice. A delete that shortens the grid can also shift rows under the loop's position. Whatever the exact path, the loop is reading a collection that changes under it.

What I want is to take the selection as it stands at the click and work through that. SelectedRows gives a collection built when it is read, so iterating it fixes the set of rows before the first dialog opens. Copying Rows into a list first would also do it, but that still scans every row and leaves the Selected test carrying all the weight. Collecting stamps first and then acting is cleaner in principle, but it is a bigger rewrite of seven handlers. Switching the source collection is the smallest change that fits the code as it is. I keep the Selected test and the column 1 test because they cost nothing, and the column 1 filter is still needed since surveys and deliveries share dbgDeliveries.

There are edge cases. SelectedRows is not in grid order (it tends to follow the order of selection), so the comment's promise of grid order has to go. I will reword it to say every row selected at the click is handled, and that each one still refills the grid. After a refill, the row objects the loop holds may no longer belong to the grid. Their cell values should still be there to read the stamp, but whether Selected still reads True on such a detached row needs a look. If it does not, later rows in a multi-selection would be skipped. Rows whose column 2 is neither "Fuel" nor "Oil" stay silently skipped.

The same pattern sits in the documents Edit and Delete handlers elsewhere in the element. The delete there asks for confirmation once per selected row. Both should iterate dbgDocuments.SelectedRows too, so the behaviour matches across all the grids.

A test should drive this through the real vessel window. I would save a daily report with a port stay element and one fuel delivery, open the report for edit, and select the delivery's row in dbgDeliveries. Then I click cbtEditDelivery and cancel the dlgFuelDeliveryNewEdit dialog, and click cbtDeleteDelivery and answer Yes to the message box. A timer can record each dialog or message box it closes. The test should pin down that each click produces exactly one edit dialog or one confirmation for the single selected row, with no repeats after the refill, and that the delivery is actually gone afterwards.